Several methods in the category item list code, namely the painting loop, mouse move and mouse down handling, the detailed hit test and the scroll bar calculation, keep their key values in locals named num, num2, num3, num4 and top2. These names say nothing about what they hold, so anyone reading the hit-test arithmetic or the hover logic has to trace each one back to where it is assigned. I want these locals to have names that describe what they hold, without changing any behaviour, so the code is easier to review and maintain.

These methods work, but their local variable names are opaque. In PaintItems, num holds items.Count and bounds the paint loop. In the mouse-move handler, num is the index returned by HitTestDetailed. It is reset to -1 when the click part is not Text, Icon or Check, compared with pressedIndex to pick the cursor, and finally passed to SetHotItem. The mouse-down handler does the same with its own num, indexing items and assigning pressedIndex. HitTestDetailed is the worst case: num2 is the item count, num is the top of the first row (rect.Top plus ItemGap), num3 is the row index in the uniform-height branch, num4 is the loop index in the variable-height branch, and top2 is the running row top. CalcScrollBar uses num for the total content height. Nothing is broken. The problem is that every reader has to work out the meaning of each local again.

I'll rename by meaning. The item counts become count. Values that come back from HitTestDetailed or identify a row in items become index. The first row top becomes firstRowTop, the running top becomes rowTop, and the scroll total becomes totalHeight. I also have to update the existing comment in the mouse-move handler that mentions num being -1, so that it refers to index. Otherwise the comment would name a variable that no longer exists.

I keep the names local to each method rather than turning them into shared fields or helper properties. For example, I could make an ItemCount property in place of the repeated items.Count locals, but that goes beyond a rename. In HitTestDetailed, the count is also read from the items parameter, not the field. That difference is deliberate, and a shared property would blur it. Reusing the name index in both branches of HitTestDetailed is fine because each declaration is scoped to its own if or else block, so nothing collides.

A rename has to leave behaviour exactly as it is, so I'll keep each expression identical apart from the identifier. In the uniform branch, the integer division (y - firstRowTop) / RowHeight still truncates toward zero. A y up to one row height above the first row therefore still maps to row 0. The range check still rejects index >= count and index < 0. In the walking branch, the strict comparisons y > rowTop and y < bottom stay as they are, so a point exactly on a row boundary still matches neither row. The loop still ends with index == count when nothing matched, and that returns -1. In CalcScrollBar, the Math.Ceiling rounding, the clamp of scrollPosition and the value 8 returned when a scroll bar is needed all stay the same. The existing comment notes that RowHeight is not guarded against 0 there, and I am not changing that.

The main risk is a missed occurrence or a wrong substitution. In HitTestDetailed, num and num2 swap roles compared with how the names read, with num2 being the count and num the row top. Mixing them up would compile and quietly break hit testing. I'll check each replacement against the original role of that variable, not its number. Nothing outside these methods uses these locals, so no other code should need to change.

For tests, existing hit-test behaviour should be pinned down if it isn't already. With uniform rows, cover a point inside a row, a point just above the first row (which maps to row 0), and points past the last item, which return -1. With variable heights, cover a point exactly on a boundary, which returns -1, and a scrolled list. Also check that the hot item clears when the hit part is not Text, Icon or Check, and that scrollPosition is clamped to maxScrollPosition. These results should be identical before and after the rename.